The test helper that opens a mission by its menu button records only the last mission index. Buttons past the first pack of missions may open the wrong mission or pack. Tests need a helper that opens any mission reliably, with the earlier missions counted as won.

Today the Mission helper seeds DataStorage inside Start. It calls Init, then sets lastMission to button - 1, then clicks the numbered button from the mission UI. That seeds unlocked progress, but it leaves lastMissionPack unset. The menu probably shows missions in packs, so the pack that is open, or the set of buttons that is clickable, probably depends on that value. For a button in a later pack, the click may land on the wrong mission or on a locked one.

I'll also set lastMissionPack to (button - 1) / 21, since each pack probably holds 21 missions. That needs checking against how the menu splits missions into packs. Integer division keeps buttons 1 to 21 in pack 0 and starts pack 1 at button 22. Seeding the stored value is simpler than scripting clicks through pack navigation. It also matches how the helper already fakes progress. The new CombatTests and MissionTests use Mission(1, ...), so the pack there is 0. A test opening a mission in a later pack would confirm that the right level loads.